Closing the car simulator window misbehaves. Each closing attempt schedules yet another close, so the form keeps re-entering its closing logic. It can also try to close after it has already been disposed, or override a cancellation. Separately, if the embedded Street View browser fails to initialize, the form crashes instead of just showing no map. Closing should happen cleanly once, and a failed browser start should be harmless.

Right now frmSimuladorCarro_FormClosing always posts a BeginInvoke that calls Close() again, with no guard. That queued Close raises FormClosing again, which posts another Close, so the cycle can repeat while the form is still alive. It also ignores e.Cancel: if some other handler cancels the close, this one still queues a new Close and undoes the cancel. I'll return early when e.Cancel is set, or when a field, CierreEnCurso, shows a close is already in flight. I'll set that flag before posting, so exactly one extra Close is queued. Inside the delegate I'll check IsDisposed, since the first close may finish before the posted call runs. I'm keeping the deferred Close rather than dropping it, because the existing comment shows the re-close is intended. One thing to watch: the flag is never reset, so if the queued Close is itself cancelled, later closing attempts won't queue another one. That still needs a look.

In webViewMapStreetView_CoreWebView2InitializationCompleted, the code goes straight to CoreWebView2.Settings. When initialization fails, CoreWebView2 is probably null, so that line throws. I'll bail out when !e.IsSuccess or CoreWebView2 is null, which skips the settings and the executeScript call. Tests should check three things: a single close attempt causes at most one more Close, a cancelled close stays cancelled, and a failed initialization raises no exception.